Closing the update progress dialog while the download is still running (with Alt+F4, which works even without a control box) does not stop the download. The dialog vanishes, yet the download carries on in the background and can still fetch the update zip into the temp folder. Closing the dialog should behave like pressing Cancel: the download stops and nothing is left behind. A test should cover this.

Right now AppUpdateProgressForm only cancels its CancellationTokenSource through the Cancel button. A user close goes straight through, and the async download started on Load keeps going with an uncancelled token. My plan is to handle FormClosing. When the close reason is UserClosing and the download has not stopped yet, I set e.Cancel and call _cancelBtn.PerformClick(), so the close runs the same path as Cancel. The form closes itself only once StartDownload has unwound. For that to work, each place where the form closes itself must first set a _downloadStopped flag: the "cancelled" result, the error box, success after the 800 ms delay, and the OperationCanceledException catch. I could cancel the token directly in FormClosing and let the form close at once, but then the form would be gone while the download is still winding down, and the cancel logic would live in two places.

The test needs a download that is still in flight when the dialog closes. The dialog callback moves the zip away when "Update available" appears, so the download fails and waits to retry. The progress form is then closed and the zip put back. A download that kept running would then succeed. I set MaxDownloadAttempts = 2 in the shared options so that one retry happens. The test asserts that CheckAndApply returns false, sleeps long enough for a retry to land, checks that no new velvinex_update_*.zip files showed up in the temp folder, and checks that only one message box appeared.